The CPU firmware update misbehaves when things go wrong. A malformed line in the firmware file leaves the serial port open. A flash-write helper reports success when it has actually failed. A single unconfirmed 12-byte write aborts the whole update instead of being retried. Failures should be reported honestly, and transient write glitches should be retried.

Right now the update path calls WriteCode(NomeFile, progress) with nothing around it. When a line fails to parse, WriteCode throws. The exception then skips ChiudiComunicazione and leaves the port open, so the next attempt probably can't open it. I'll catch the exception, close the communication and rethrow. Callers still see the original error, and I don't swallow it into a bool. The helper just above Write12byteToFlash returns true from both branches, so its failure branch has to return false.

Inside Write12byteToFlash, an attempt that finishes with done false currently returns false at once. That throws away whatever retry loop surrounds it. Using continue lets the next attempt run. I still need to check that the loop is bounded and falls through to a false result once attempts run out, or a dead device could spin forever. Tests should cover three things: a malformed file closes the port and still throws, the failure branch reports false, and one failed write followed by a good one succeeds.